The library navigator test adds "Brick and block walling", an ordinary work section that holds systems, to the spec as a section of its own. Ordinary work sections should now come into a job only with their systems. Only library sections such as "Project particulars" should be added on their own. The test should check that kind of section instead, so it matches the intended behaviour.

Today the test opens Masonry › Brick, block and stone › Brick and block walling. It selects that node, asserts that `RibbonAddSectionToSpecCommand` is enabled, executes it, and expects that work section as the single added section. It then reuses the same `ws` node to open "Clay facing brickwork" for the system part. The job navigator test now expects the add-to-job command to be disabled for that masonry work section, while a preliminaries section such as "Project particulars" keeps its kind. So this test's premise is probably no longer true.

I'll point the section part at Preliminaries › The project generally › Project particulars. The enabled-command assertion and the single-section check stay, but they now expect "Project particulars". The `masonry` and `ws` lookups still have to exist because the system steps below depend on them, so I'll move them after the section step. I won't drop the section step altogether, because it is the only place here that pins down that the command still works for sections meant to be added. I'm not adding a check that the command is disabled for the masonry section; the job navigator test already asserts that the add-to-job command is disabled for it.